The block in Singleton that reloads the unlocked shapes from PlayerPrefs converts each stored int to a bool with a ternary of the form "== 0 ? false : true". It does this nine times, for hexagon, triangle, diamond, octagon, pentagon, circle, star, clover and form. The spacing is also uneven. The code is harder to read than it needs to be and invites copy-paste mistakes. I'd like these assignments to be clean and consistent. Behaviour must stay exactly the same: any nonzero stored value means unlocked, and zero means locked.

Right now each shape flag, such as TheHexagon, TheTriangle and TheForm, is set only when PlayerPrefs.HasKey reports the key. The value comes from PlayerPrefs.GetInt. A stored value of 0 gives false and any other value gives true. The ternary spells that mapping out with redundant literals, and the formatting drifts between the first two entries and the rest. Nothing is functionally wrong. It is just noisy and inconsistent.

The direct fix is to write each flag as the comparison itself, GetInt(key) != 0. That is exactly the negation of the existing "== 0" test, so every value maps the same way, including negatives and values above 1. I'm choosing "!= 0" over "== 1" on purpose: "== 1" would quietly change the result for any stored value other than 0 or 1. I also considered folding the nine blocks into a loop or a helper that takes a key. But the flags are separate fields, and that restructuring would be a larger change than this cleanup calls for. The HasKey guards stay in place, so a missing key still leaves the field at whatever value it held before this block ran.

No other code needs to change. Whatever writes these keys still stores ints, and the read side treats them exactly as before. A test should seed each key with 0, 1 and some other nonzero value, such as 2 or -1, and check that each flag comes out false, true and true respectively. It should also confirm that when a key is absent, the field is left untouched.